The closure classes inside ViewModule have short names that say nothing, such as zy, amd, lx and acj. That makes stack traces, debugger views and code review hard to follow. Each one should get a name that says what its reader does. Behaviour must stay the same.

The class zy is a generic FSharpFunc. It takes a ViewEnvironment over State, Unit, AuthenticatedIdentity and DateTimeOffset. It yields a Writer whose result is FSharpResult<Unit, ViewError<…>>. Nothing in the name tells a reader that it is the constant unit step in the message-list state lookup. I plan to rename it ConstantUnitForMessageListStateLookup. Its type parameters d, e, f, T3, c, b and its base type stay exactly as they are, so the only thing that changes is the identifier.

This is a pure rename, and the class is partial. Every other part of zy has to be renamed in the same pass, along with its constructor and every place that instantiates it. Otherwise the build breaks or leaves two separate classes. Sibling closures are being renamed the same way: amd becomes OkViewAfterRecordedAction, lx becomes InitiatorMessagesReaderAsOk, and acj becomes ActionsPanelAtActionsLocation. Doc comments that cite the old names need updating too. I can confirm the rename with a clean build and with the existing view tests passing unchanged.